The form-mode values are inconsistent across the code. Callers open and check forms using several names for the same state (New, Add, AddNew for inserting, Edit for updating). Insert and update should each have one name, so mode checks compare like with like and forms open in the right state.

Here a loaded invoice list opens frmFaktorArticle with FormMode.Edit. Elsewhere the same form is opened with FormMode.Add, AddNew or New, and its save logic compares CurrentFormMode against Edit. Having several members that mean "insert" makes every switch or equality check fragile. A check written for one alias can silently miss a form opened with another. I'm settling on InsertMode and UpdateMode as the only two names. I'm not keeping the old members as aliases, because aliases would let the drift come back.

This call site only switches Edit to UpdateMode, and the type code and TashkisFaktor cast stay as they are. Every other producer and consumer has to move in step. That covers frmFaktorArticle's save path, the Mosaede, ListGimatKala and ListTakhfifKala forms, and the EditForFaktor check. The enum itself and any remaining references still need a look, probably through a full build. A test should check that opening a saved invoice here puts the form in UpdateMode, so the update-only paths run.